The button for the local results mini-site opens a page built from the judo server's address and port, which is not where the mini-site runs, so the browser lands on the wrong page or none at all. It should open the mini-site at the address and port the server reports. Choosing a winner when saving a rencontre should also use that rencontre's own judokas.

Today the site handler builds its URL with ExportTools.GetURLSiteLocal from dialog.Connection.IpAdress and int.Parse(dialog.Connection.Port). Those are the settings for the judo server, not for the mini-site, so the link is wrong even when it parses. The fix is to have the client ask for it. After connecting, it sends a CONNECTION_ARBITRAGE request. The server answers on the competition element with addresssite and portsite attributes, and the connection object keeps them as AdresseSite and PortSite. I could guess a fixed site port from the server port, but the server already knows the real values, so asking avoids any guessing. Because PortSite is already an int, the int.Parse goes away. If the reply has not arrived yet, the address is probably null and the port 0, and the try/catch still keeps the button quiet. The same handler in the other commissaire window needs the same change.

In the save path, the winner is currently taken from c.participant1 and c.participant2, although the thing being saved is a rencontre, through SaveRencontre. The winner should come from r.judoka1 and r.judoka2, which are probably the rencontre's own competitors. A test should drive the arbitrage request over a loopback socket, answer with addresssite 127.0.0.1 and portsite 8080, and check that the built URL is http://127.0.0.1:8080/R1/.